When a user types a best-before date (MHD) that cannot be parsed, the error message and the history entry show a meaningless minimum date instead of what the user actually entered. They should show the typed input, so the user can see which entry was rejected.

In the else branch, parsing of the best-before date has failed, so MHD is still DateTime.MinValue. Both the ShowMessage call and the PushHistory call format error text 201000007 with MHD.ToShortDateString() and oArtikel.cArtNr. As a result, the user sees a placeholder date and never their own input. The existing comment even notes this. The raw text the user typed is held in oMMC.Eingabe, so that is the value to pass as the first format argument in both places. The article number argument and the early return stay unchanged.

Trying to format some fallback date would make no sense, because no valid date exists at this point. Passing the string directly also avoids culture-dependent date formatting. Edge cases are empty or whitespace input, which will now appear blank in the message. That is probably acceptable, but the text of message 201000007 is worth a look. A test should enter an unparseable string and check that both the displayed error and the history entry contain exactly that string and the article number.